The Android SDK bridge picks which Java method to call by switching on `AppStart.RunMode` against bare numbers: 1, 2 and 4. Nothing at those case labels says which channel each number means. Adding or checking a channel means cross-referencing elsewhere. If the mode numbering ever changes, these switches silently route to the wrong SDK. I want every one of these switches to name the run mode it handles, using the project's existing run-mode names. Which Java method is called for each mode must not change.

Every SDK entry point in this class follows the same pattern. It fetches `currentActivity` and switches on `com.game.start.AppStart.RunMode`, which is compared against integer literals. Case 1 calls the mobile SDK methods such as `InitSDK`, `Login`, `PayNew` and `AutoUpdate`. Case 2 calls the 91 methods such as `Init91SDK`, `SDK91Login` and `Show91Assistant`. Case 4 calls the `_tw` variants. The final pay dispatcher follows the same layout. Case 1 goes to `SDKPay` with "diamond", case 2 goes to `SDK91Pay`, and case 4 goes to `SDKPay` with `getTwProductID(productId)`.

The behaviour is fine; readability is the problem. The numbers 1, 2 and 4 are magic values repeated across roughly twenty switches. The project probably already has an `AppRunMode` enum in `com.game.start` whose members are `移动SDK`, `联运SDK` and `tw_UC`. Before I touch anything, I need to confirm that those members really have the values 1, 2 and 4. The whole point is that nothing changes at run time, so a mismatch in any one member would quietly reroute calls, including payment calls, to a different SDK.

`RunMode` is compared as an int today. I could change the switch expression to cast `RunMode` to `AppRunMode` and use plain enum cases. Instead I keep the int switch and write each label as `(int)AppRunMode.X`. A cast of an enum constant is still a compile-time constant, so it is a valid case label. This form leaves the switch expression and the type of `RunMode` exactly as they are, and it keeps the edit mechanical and the same in every method. I add `using com.game.start;` so the enum name resolves. I leave the fully qualified `com.game.start.AppStart.RunMode` references alone to keep the change narrow.

Edge cases stay as they are. None of these switches has a `default`, so a run mode such as 3 still does nothing. Methods that only handle modes 1 and 2, like `Get91LoginState` or `SDK91Recharge`, still ignore mode 4. Empty branches, such as the mobile branch of the 91-only calls or mode 2 in `SDKPay`, stay empty but now carry a name. The existing comments about argument order in `PayNew` and about mode 4 sending a store product ID still apply. The "Mode 4" wording in that comment could later mention `tw_UC`, but that is cosmetic.

Nothing outside this file should need to change, as long as the enum and its values exist as I expect. I still want to search for other integer comparisons against `RunMode` in the project. They are not part of this task, but they would be natural follow-ups for the same cleanup.

A test should pin the mapping itself. It should assert that `(int)AppRunMode.移动SDK == 1`, `(int)AppRunMode.联运SDK == 2` and `(int)AppRunMode.tw_UC == 4`, so that a later reorder of the enum fails loudly instead of misrouting SDK calls. Beyond that, I would check on a device build that each mode still reaches the same Java method names as before, especially for init, login and pay.